The payables test suite doesn't cover the Enter Payments window. When a user enters a carrier code there, the window should list that carrier's open cost invoices. Selecting some of those invoices should show the sum of their outstanding balances, not their invoice amounts, with no error messages appearing. Without a test, a regression in this screen could go unnoticed and lead to wrong payment amounts.

I want a UI-level test in PayableTests that drives the real flow. First I create a carrier with NewContact. Then I seed two Cost invoices billed to it through InvoiceTests.AddServerRow. The first has an amount of 500 and a balance of 320.4. The second has both amount and balance at 90. I open frmAPTransactions through ClientSession.RunFunction("Manage.Payables.EnterPayments") and enter the carrier code in txtAgentCode with EnterCode. Next I select every item in tflvwInvoices and read lblInvoicesTotalSelectedData. The touches to the form have to run through ClientSession.OnUI, and I close the form in the same way so later tests start clean.

The key choice is making the balance differ from the amount on one invoice. That way the test pins the total to balances (410.4) and not amounts (590). I compare against Format(410.4D, "Currency") so the test follows whatever culture the run uses, instead of hard-coding a string. I also check that the listed invoice numbers are exactly OB-1 and OB-2 in that order. That confirms the lookup brings up the carrier's open invoices and nothing more. Whether order is guaranteed by the query still needs a look. Finally I assert that ClientSession.Messages is empty, so a message box raised during code entry or selection fails the test. I don't expect other production changes to be needed for this. If the test fails, that failure is the finding.